When a report includes catalog name or class, which have no column of their own in the report grid, building the report misplaces values. Their values can land in the wrong place, or building can fail. Each value should appear only under its own column, and a column that isn't shown should get no cell.

In BuildReport the loop runs i from beginNum to currentColumns.Count and switches on currentColumns[i], reading row value i. When no id is listed, beginNum is 1 because the row carries the id first. So value i belongs to column i - 1, not column i. The loop reads each column name one place too far along, and the first chosen column is never reached. The loop also never checks whether reportGrid actually has a column for that name. Catalog name and class are among the chosen columns but have no grid column, so their values are probably written to a missing cell (which likely throws) or to the wrong one.

I'll offset the column index by beginNum and run the loop to Count + beginNum, so that column i - beginNum pairs with value i. I'll also skip any column that reportGrid.Columns does not contain. Matching on the grid's own columns is better than keeping a separate list of columns that have no grid column, because the grid already knows what it shows.

The test builds a report with no id listed, one added row of an id followed by two values, and catalog name and class chosen. It asserts that the row ends up with a single empty cell, the face object column, and that neither value leaked into it.